The binary persistence reader has no way to read a CultureInfo property back, even though the binary writer saves one. Binary streams with a culture (name plus number format settings) can't be loaded symmetrically. Add that read so binary load matches save.

The binary reader in this namespace reads each primitive straight from the underlying reader in a fixed order, with no names or markers. The reader interface now lists a Read overload that takes a ref CultureInfo, so the binary reader has to supply it. The comment I'm writing describes the writer side: PersistBinaryWrite.Write(string, CultureInfo) emits the culture name, or null when there is no culture, followed by four number format settings. The read must consume the fields in exactly that order or every later field gets misaligned. I should check the writer to confirm this.

I build the value from the existing string and int Read overloads rather than calling the raw reader directly, so that null-string handling stays the same. A null name means no culture: I set value to null and read nothing further. Otherwise I read the group separator, the negative pattern, the currency symbol and the currency negative pattern. Then I construct new CultureInfo(name) and apply those four settings to its NumberFormat. A test should round-trip a culture with custom separators, and also a null culture, through the binary writer and reader.